In the Quantity parameterization command, the fallback branches that set the quantity to one for piece-counted items are hard to read. The unit string sits in a cryptic variable, and the first branch also computes the family instance and its type's unit value without ever using them. The code should read clearly and carry no dead work, with identical behavior.

Each catch block in Quantity reads the element's Units parameter into a variable called `em`. If that text contains "шт" or "ком", it sets the Quantity parameter to 1.0. The name `em` says nothing about what it holds, and the same name repeats in three places. The first block also casts `element` to `FamilyInstance` as `fam` and reads the symbol's Units into `emfa`. Neither value feeds the condition or anything after it, so a reader may wonder whether type-level units were meant to count. They are not used, so keeping them only costs a parameter lookup and creates confusion.

I'm renaming the variable to `unitText` in all three catch blocks so they read the same way, and I'm deleting the unused `fam` and `emfa` lines. I'm not pulling the three copies into a shared helper. That would be a bigger structural change, and the goal here is only clarity without changing behavior. The lookup expression, the two marker substrings, the existing comment about piece markers and the `Set(1.0)` call all stay exactly as they are. The conditions and side effects are untouched and this is a local rename plus dead-code removal, so nothing elsewhere needs to change. The fallback path behaves as before: an element whose units contain "шт" or "ком" still gets a quantity of 1.0 once the primary calculation throws.